When the evolve effect panel opens, the "0" evolve animation starts twice and its completion handler is subscribed twice. Follow-up effect steps can then fire more than once or play against the previous evolve's animation name. Opening the panel should start the animation once and subscribe once, using the new evolve name.

In OpenMe, the first thing that runs is EventEffect0(). The comment above that call says it already starts the "0" animation and subscribes OnEventffect, but it does so with the previous animation name, because nameEvolAnim has not yet been set from _nameEvolveAnim. OpenMe then sets nameEvolAnim and calls SetAnimation(0, "0" + _nameEvolveAnim, false) on parentEffect. So the animation restarts and, by that comment, the handler is subscribed a second time. The duplicate subscription probably makes later steps run twice when the animation completes.

I am dropping the early EventEffect0() call rather than moving it after the assignment. The rest of OpenMe already does that setup using the correct name, so keeping both would still double-subscribe. I still need to check that the remaining code in OpenMe subscribes OnEventffect exactly once. A test should open the panel and then count handler invocations on completion, expecting one, with the animation name built from the new _nameEvolveAnim.